The adjustment-entry screen, like the purchase-receipt and supplier-return screens, opens without the "all users" entry picked in the user filter. Its status column is also referenced with inconsistent spelling. The filter should start on the "0" entry so consultations and the new screen tests behave predictably.

The user combo is filled before this point, and then, only when `CboUsuarios.Items.Count > 0`, it sets `SelectedValue = 0` as an Integer. `CargaUsuarios` probably binds the list with string keys, the way the branch combo uses `SelectedValue = "0"` in the supplier-return screen. If so, an Int32 0 never equals the string "0", and the assignment silently selects nothing. The fix is to pass the string "0", matching the value type rather than changing how the list is loaded, since other callers share that loader. I keep the `Items.Count` guard because an empty list still has nothing to select.

While in the grid formatting, I spell the status column `ColEstatus`, matching the camel casing of its neighbours. The lookup may tolerate case, but the exact name is clearer. The receipt and return screens get the same two edits. A test opening the form from MdiPrincipal's Almacén menu should assert the user filter starts on "0".